After a boot-firmware update, the SDK reconnects to a network UniPay RT1050 reader but may no longer know which reader it is. When the reader reports a failed status after the upload, the callback should also get that failure and its status byte, so apps can act on it.

The RT1050 firmware test already shows the update finishing and the version read back afterwards. What it does not check is the device type after the SDK reconnects. That reconnect probably goes through ip_connectToSocket with idtech_auto, so the type and protocol come from fresh detection rather than from the reader we were just talking to. I plan to handle this in ip_connectToSocket itself. When the caller asks for auto on the same address as IDT_Device._ip, it keeps IDT_Device._deviceType and _protocolType. Any other reconnect that passes auto to that address gets the same benefit, and I don't have to pass the type through every firmware path. An explicit type still wins. A different address still goes through detection.

The second case is a reader that uploads but then answers with status 07. The result frame that arrives after the two DEVICE_FINISHED_FW_UPDATE callbacks probably needs a check in the update flow, so that it raises ERROR_FAILURE_BASE instead of being lost. The test should run a second update in the same session, after clearing the recorded calls. It should expect SDK_STILL_PROCESSING, then the two finish callbacks, then the pushed failure frame. Finally it should check that the last callback's data is exactly the byte 7, and that idtUniPayII1050 holds after the first reconnect.